In the graphical master view, when port X8 is configured in IO-Link mode, the IO-Link panel stays hidden, unlike every other port in that mode. Reloading the master picture also leaves the previous image file open. X8 should show the IO-Link panel, and the previous picture should be released.

When the view is filled with data, each port's mode is checked. For X8, a mode starting with "IOLINK" sets comboBoxConfigX8A to "IO-Link" but sets tableLayoutIolink.Visible to false. The test describes every port in IO-Link mode as showing the panel, so X8 should set it to true. Because X8 is processed last, its setting is the one that sticks. A test should put port index 7 into IOLINK_AUTOSTART, call InitGraphicalMasterViewWithData, assert that tableLayoutIolink is visible, and then restore the port's mode.

Separately, picMaster.Image is set from Image.FromFile. That call holds the file open for as long as the image lives, and the old image is never disposed. I keep the previous image, assign the new one, and then dispose the old one. If there was no earlier image, it is simply skipped. Disposing only after the new image is assigned means the PictureBox never shows a disposed image.